The defence committee editing page in the Graduation section, opened with a student's number from the defence-result review lists, has a "back" link that goes to the wrong place. It points at a relative page name inside Graduation, but the review lists it was opened from are in the Degree section, so returning fails. The back link should lead to the right Degree review page for each `exit` value. The page also has no test, so its display, member validation, per-title counts, edit and delete can break without anyone noticing.

The page reads `Request.QueryString["exit"]` and sets `cmdexit.NavigateUrl` for three values. For "xls" it is "xls_dbtljgsh.aspx", for "zyxws" it is "zyxws_dbtljgsh.aspx", and for "tdxls" it is "tdxls_dbtljgsh.aspx". These are bare relative names, so the browser resolves them against the Graduation folder. The lists that open this page with `?id=<xh>&exit=...` live under Degree, so the back link probably goes to pages that don't exist next to this one.

The fix is to send each value to its Degree page with a "../Degree/" prefix. "xls" goes to DefenseResultsPage.aspx and "tdxls" goes to ThesisDefenseResultReview.aspx, since those are the Degree pages that take over those reviews. "zyxws" keeps its old file name under ../Degree/. I still need to confirm that zyxws_dbtljgsh.aspx really exists in Degree under that name. I could put in absolute paths or compute them from the application root. Relative "../Degree/" matches how other cross-section links are written, and it doesn't depend on the virtual directory, so I'll use it.

When no `exit` value is given, or the value matches none of the three, `cmdexit` keeps its default. I'm leaving that as it is. The "exit" check happens inside the first-load branch, alongside the code that loads the committee. I'll keep it there so postbacks don't change the link.

The rest of the page gets no code change, but it needs covering because nothing tests it today. I'll set up a student in `xj` with a thesis title in `xj_dblwxxb`. I'll add a defence row in `xw_lwdbxx` with a defence date, vote counts, a grade of 良好 and `dbwyhbh` '0'. Then I open the page as admin with `exit=tdxls` and check four things: the thesis title shows, the date appears as a textbox value, the grade is the selected option, and the back link is `href="../Degree/ThesisDefenseResultReview.aspx"`.

For the committee grid, the test posts `lnkAdd` with name, title (`drozw`), supervisor type (`drpdslb`) and workplace filled in but the phone left empty. It should get the alert "请输入成员联系电话!". After the phone is filled in, the grid should show the member with 正高 and 博导. The counted field `txtjsrs` should read 1, because the page counts members by `zw` and by `dslb` for the student.

Next the test edits the row through `lnkEdit`, ticks `chksfzx1` and saves with `lnkUpdate`. The row should now show "是" in that column, with an empty cell before it. Last, deleting through `LinkButton1` should remove the member from the page entirely. The test uses the unique prefix G1WE01 for its rows so it won't clash with other tests in the shared "site" collection. I'll also add the page to the class summary that lists what graduation-1 covers.